This page needs a way for users to rate the app. Nothing on it currently sends them to the rating/review flow, so a rating button should trigger the existing review helper. The two tap handlers also need `GestureEventArgs` to resolve unambiguously once the page is touched.

Right now the page has two tap handlers. `Button_Tap_1` shows a tray message through `_CommonHelper.WaitAndShowTray` and navigates to `/MainPage.xaml`. `Button_Tap_2` calls `CallMethod()`. Nothing on the page leads to rating the app. `_CommonHelper` probably already exposes `GoodApp()` for that. If so, the cleanest fix is a small click handler that delegates to it, rather than opening the review task inline on this page. The handler takes plain `EventArgs` because it is probably wired to an application bar button, whose `Click` uses that signature, not the gesture `Tap`. The XAML or app bar setup that hooks it up still needs checking.

The handlers currently use bare `GestureEventArgs`. That name probably clashes with the toolkit's `GestureEventArgs` once the relevant namespaces are imported, so I am qualifying both as `System.Windows.Input.GestureEventArgs`. To test, tapping the new control should open the rating flow, and both existing buttons should still navigate and call `CallMethod` as before.